The scene-building helpers are full of throwaway locals: a component gets added to a variable, that variable is used once to set a single field, and then it is dropped. This pads the code and makes it harder to read. We want these collapsed into direct expressions, with scene setup behaving exactly as it does now.

In this file, two spots create a one-shot local. In the placeholder-filling loop, `cur` holds `f.GetValue(c) as UnityEngine.Object` only so it can be compared to null before `continue`. In the Loading scene setup, `la` holds the `Loading_action_manager` from `AddComponent` only so its `loading_manager` can be set to `lm`. Neither local is read again, so each one can become a single expression: a null check on the cast result, and an assignment chained onto `AddComponent<Loading_action_manager>()`. The same cleanup applies to the sibling `Scenes` partial files, covering the camera brain, the `WarningCarpet` sprite, `CharacterMovement.WalkSpeed` and `Exp_currency.expArrow`.

The null check needs care. Comparing with `!=` on an expression typed `UnityEngine.Object` still goes through Unity's overloaded equality, so destroyed objects count as null just as they did with `cur`. Evaluation order and side effects do not change. I leave multi-use locals like `lm` and `g` in place. A test would check that placeholders are still filled only when the field is empty and that the Loading scene's manager is still wired.